When a program sets DasDirectory in its config, the library uses that value as it is, so a relative path resolves against the process's working directory rather than the program's own folder. DAS.exe is then found only when the program starts from its own directory. The setting should be read relative to the program, so a test host or any other caller finds DAS.exe wherever it was launched from.

Today `dasDirectory` returns `ConfigurationManager.AppSettings["DasDirectory"]` unchanged when it is set, and otherwise falls back to the directory of the assembly containing `Loader`. A relative value such as a sibling folder is then resolved later against the current directory. Under a test runner that directory is probably not the program's, so DAS.exe and its config are looked for in the wrong place. The new plug-in tests start the server from their fixture and would probably hit this.

I will anchor the value to `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine`. When the setting is already absolute, `Path.Combine` returns it unchanged. I then call `Path.GetFullPath` so that ".." segments collapse and callers get a clean absolute path. I use the base directory rather than the assembly location because the setting belongs to the running program, not to this library. The fallback stays as it is. I will update the doc comment to say the setting is relative to the program. A test should check that a relative setting resolves under the base directory whatever the current directory is, and that an absolute setting is kept.